When playlists are read from the iTunes library XML, the built-in main library and all-music playlists are skipped by comparing against the literal strings "Library" and "Music". These names should come from one shared definition on the library class. That way the filter cannot drift from the rest of the code that refers to these special playlists.

Right now the loop over playlist nodes reads each playlist's Name key, using an empty string when it is missing. It only builds a Playlist when the name case-insensitively matches neither "Library" nor "Music" under the current culture. Those two literals are the only place here that encodes which playlists count as built-in. Anything else that needs the same names has to repeat them, and a rename or a locale-specific name would silently break the filter. I'll compare against ITunesLibrary.MainPlaylistName and ITunesLibrary.AllMusicPlaylistName instead, and keep the comparison and culture exactly as they are so behavior stays the same.

Those members have to exist on ITunesLibrary, probably as constants holding "Library" and "Music", so I need to check that. I also want to look for other literal uses of these names in the project. The empty-name case is unchanged. A test should confirm that playlists named "Library" or "music" in any casing are still excluded and other playlists are still loaded.